This BLE action still checks the reply status against the vendor protocol's status codes, while the rest of the code, including the message it sends, uses the app's own status model. Make it use the app's codes so the incomplete-payload restart and the OCPP-not-supported reporting keep working.

Today the handler compares `response.ResponseStatus.Status` against `vellevo.Protocol.StatusCode.FAIL_PAYLOAD_DATA_IS_INCOMPLETE` and `vellevo.Protocol.StatusCode.OCPP_NOT_SUPPORTED`. Yet the text it posts for the second case already comes from the unqualified `StatusCode.OCPP_NOT_SUPPORTED`, which probably resolves to the app's `common.BleModel.StatusCode`. The reply status is probably moving to that app-level enum, and sibling actions are being changed the same way. So the vendor-qualified comparisons become a type mismatch, or a silent never-match. I am dropping the qualifier rather than casting or converting between the two enums. Casting would tie correctness to the two enums sharing numeric values, and the app enum gives these names values of their own, kept apart from the known codes.

Both names must exist in the app enum for this to build. I also need to check how the decoder maps device replies, so that these statuses are really produced. Tests should pin two things. An incomplete-payload reply stops the service and posts `RestartServerOnIncompleteRequest` with the serial number instead of an error. An OCPP-not-supported failure is posted as the status name, not the device's error text.